The HTTP helper class in SolroMex.Common has small bits of untidiness that make it harder to read and maintain. The multipart Post overload misspells its parameter name "mulitpartForm", which also appears in the XML doc. Post(url, byte[]) declares its request as null and assigns it on a separate line. There is a stray double semicolon after GetResponseStream(). The cache policy sits in a throwaway local with an odd name. I want these tidied with no change in behaviour. Callers should send the same requests and get the same responses. Named-argument callers will see the corrected parameter name.

The class works, but a few spots read badly. In Post(string url, byte[] postData), webRequest is declared as null and then assigned from GetHttpWebRequest(url, HttpMethod.POST) on the next line. Declaring and initialising it in one statement says the same thing. The multipart overload calls its parameter mulitpartForm. The typo shows in the signature, the param doc tag and every use, so I rename it to multipartForm in all of those places at once. I leave the body alone otherwise. That includes the comment that FormData is read twice, once for ContentLength and once for WriteStream, and both reads must give the same bytes.

In the method that reads the response, the statement after GetResponseStream() has an extra empty statement (";;"), which I drop. In the request factory, rhttpRequestCachePolicy is created only to be assigned to HttpWebRequest.DefaultCachePolicy. I build the Revalidate policy inline instead. The comment stays with it, because that assignment still affects the whole process, not just this request. Keeping that warning is worth more than tidying the line. The certificate callback and AllowAutoRedirect = false stay exactly as they are.

Behaviour should be identical. The one visible effect outside the class is the parameter rename. Positional callers are unaffected, but any caller passing mulitpartForm by name would stop compiling. I still need to search the solution for that. The same kind of clean-up is happening in sibling helpers: renaming locals such as array and FirstRandom, and removing redundant casts and temporaries. This fits that pattern. There is no new logic to test, so a build plus the existing checks on Post with byte data and with a multipart form is enough. Those checks should confirm the same ContentType, ContentLength and response text as before.